The file doesn't compile. Its using directives point at namespaces that no longer exist: ShopifySync.Poco.GraphQL, RENSATIX.Entites.SolvaRia and ShopifySync.Poco.Order. Those names now refer to types that hold nested members. The file should build again without any change to its behaviour, so the solution can compile.

Right now the file imports ShopifySync.Poco.GraphQL, RENSATIX.Entites.SolvaRia and ShopifySync.Poco.Order as if they were namespaces. Across the solution, these names are being moved onto type-based access. Other files switch the same names to static imports, and Methodes becomes a partial class. So a plain using of a type name fails. SolvaRia and Order need to become "using static" so their nested types and static members stay reachable without changing the body of this form. The GraphQL import appears to be unused here, so I can drop it rather than convert it. If that guess is wrong, the compiler will say so right away.

There is a risk with static imports. They bring nested members into scope, and a nested type can clash with an alias that is already there, such as CommandeECommerce or Fournisseur, or with a WinForms name. I still need to confirm that the existing aliases win and that nothing becomes ambiguous. The check is a clean build of the whole solution, and this form should behave exactly as before.